The person-identification item builders in the IOD modules, such as the performing physician one, still point at the old possessive tag names (PersonsAddress, PersonsTelephoneNumbers). The tag dictionary is moving to the standard keywords without the "s". These builders need to use the current names so the library stays consistent with it and keeps compiling.

In the performing physician identification item, Create() builds m_PersonsAddress as an ST on Tags.PersonsAddress and m_PersonsTelephoneNumbers as an LO on Tags.PersonsTelephoneNumbers, both Optional. The dictionary's tag members are being renamed to the standard keywords, PersonAddress and PersonTelephoneNumbers. Across modules the pattern also covers other tags: PatientsName becomes PatientName, and DeIdentificationMethod becomes DeidentificationMethod, which is only a casing change. So these references have to follow. I change only the tag constants. The member fields keep their names (m_PersonsAddress and so on) so the public properties and the rest of the class are untouched, and the Mandatory settings stay Optional.

The same edit is needed in the sibling modules: referring physician, physicians reading study, performed by, operator identification and physicians of record. All of those use DicomTag or Group0040 aliases instead of Tags. The patient module needs a similar rename, and the contributing-equipment module switches from Dict.m aliases to DicomTag. I still need to check that Tags and DicomTag resolve to the same tag values. A test should confirm that the address and telephone elements created here still carry the same group/element numbers as before the rename.